Download lookups sometimes come back with a wrong version or URL, and can fail outright. After a redirect or follow-up page, the next step still reads the previous page's text. A version from an earlier step can be reported even when no version URL checks out. Href extraction can cut a slice that runs past the href it found. A failed regex version search does not stop the search. Each step should use only its own data.

I see four separate cases where state carries over or a bound is wrong. When each result arrives, the loop refreshes pageUri, linesFlattened and isDirectDownload, but it never updates pageContent. Any later read of pageContent therefore probably sees the previous page. I will assign it from linesFlattened at the same point. In the branch that tries each entry of versionsFound against the URL format, displayVersion keeps whatever an earlier step set. If no candidate URL exists, that stale value is reported. I will clear it before the loop so that only a confirmed version shows.

In the backward href scan, the non-final slice is line.Substring(0, posHref + searchString.Length). That reaches past the href position by the search-string length, so it can overrun a short line or pull in text beyond that href. I will cut at posHref only. The final step, where i == -1, still takes content.Substring(posHref), and the 256-character fallback is unchanged. In the version search, when the pattern is tried as a regex and matchQ does not succeed, searchPos keeps its old value, so the loop probably repeats or uses a stale position. I will set it to -1 so that case counts as not found, like the IndexOf path. Tests should cover a redirect chain, a version that never matches, an href near the end of a line, and a regex that finds nothing.